The four-quadrant and single-quadrant coordinate point sets keep their own copies of the generate, open, refresh and value-set save/load code instead of using the shared value-set exercise set base. They should be moved onto that base without changing their behaviour. Saved files must keep their current namespace, which is not the one the base writes. The single-quadrant exercise must still build its structure in its own way. Both kinds of value set must load back with all their coordinates. Other exercise sets that already use the base must keep reading and writing their files as they do now.

The generic ValueSetExerciseSet base writes its own element and the ValueSets element under a namespace that is fixed in the code. It reads ValueSets back with SelectDescendants in that same namespace. The coordinate sets save under a different namespace. If they simply inherit the base, every file they have already written stops loading and every file they write changes form. So the namespace needs to become a protected property. Its default is the current value, so existing subclasses see no change, and CoordinatePointsSet sets it in its constructor. I prefer this to overriding WriteElement, WriteValueSets and ReadValueSets in the coordinate set, because those overrides would copy the base code only to swap one string.

CreateStructure in the base loops over Items typed as Items.Item and calls item.CreateStructure(). The Single Rectangular Coordinates exercise shadows CreateStructure rather than overriding it. An early-bound call through Items.Item therefore runs Item's version and skips the exercise's own layout. CoordinatePointsSet already calls its value sets' and exercises' members late-bound, because those classes share no base. Typing the loop variable as Object does the same here, so the runtime type's member is the one that gets called. This probably relies on late binding already being allowed in this file. A doc comment on CreateStructure should say why the variable is Object, so nobody tightens it back.

The reader also needs a change. Right now each child of ValueSets gets an iterator from Select("."), which holds only that one node. SingleRectangularCoordinatesValueSet.ReadXml expects the iterator to be on the valueSet element with the coordinates element as its next node. With a one-node iterator, moving on to the coordinates finds nothing, and the coordinates are lost. SelectDescendants(XPathNodeType.Element, True) returns the element itself first, because matchSelf is true, and then the elements inside it. After the first MoveNext the value set still starts on its own element, as before, and it can now step forward into its children. It is still an iterator of its own, so a value set that leaves its iterator on an attribute cannot disturb the outer loop.

There is one edge case to check. A value set that already uses the base might loop on MoveNext, expecting the iterator to end after its element. It would now see its child elements too. I still need to look at each existing IWriteRead implementation for that. Both coordinate value sets now implement IWriteRead, which the constraint on the base requires.

Tests should round-trip both coordinate sets. The saved XML should put the set and its ValueSets element in the coordinate namespace, and reading it back should restore the same number of value sets with identical coordinates. The single-quadrant exercise should be built by its own CreateStructure. An existing non-coordinate set should still write and read under the default namespace, byte for byte as before.